The read-only property descriptor fetches its exception messages from the resource string table through an accessor named TQlxxr3wd6. That name says nothing about what the call does, so readers can't follow it. Callers across the project should use a clearly named lookup instead.

In this descriptor, three members throw an Exception whose message is ResourceStrings.TQlxxr3wd6(474). They are the member whose comment says the descriptor belongs to no component type, plus ResetValue and SetValue. The behaviour is fine. The issue is the accessor name: it gives no hint that it returns a string by index. Other string lookups in the project have the same kind of opaque names, such as lsDtWaeZT, FcAfzRWuFh and tEnQMxQSTJ. They should all be renamed together to one readable name, GetString.

I'll change only the name and keep index 474 and the thrown Exception type as they are. That way messages and behaviour stay identical. Every call site in the project has to move at the same time, or the build breaks. A rename keeps each call short and avoids adding a wrapper with a second name. A test should confirm that each of the three throwing members still throws with the same message as before.